Several of the shared UI widgets misbehave. Dragging a finger slightly while holding an NGUIBtn or SpongeBtn cancels the press, because the "still over me" check misses the buttons' 2D colliders. Clearing one CoolingBtn's cooldown also stops the refill of every other cooling button on screen. A one-shot SpriteAni that stays on its last frame does not play again when it is shown again. IncreasingNum has trouble counting up from an empty label and with very large targets. Each of these should work, and tests should cover each case.

These are separate widget bugs, so I'll fix each in its own component and add a focused test for each in the button and animation test classes. The buttons in these tests use BoxCollider2D. The drag handlers in CoolingBtn and SpongeBtn currently check with Physics.Raycast into a RaycastHit, and that 3D query cannot hit a 2D collider. Any OnDrag, even a 4-pixel wobble, therefore counts as dragging out and undoes the press. I'll switch those checks to Physics2D.GetRayIntersection within the same 10-unit range and test that hit.collider is not null and is this gameObject. NGUIBtn probably has the same check and needs the same change, but I still need to look at it.

The NGUIBtn test pins down two things. First, press, drag 4 pixels, run one second: the long press must keep going, with three messages delivered and the label still showing changedColor. Second, a quick press and release followed by a new press must not leave two repeat loops running. The new press should give four messages in one second, and the second message should arrive at about 0.5 s plus one frame after the press. That timing fails if an old coroutine is still firing. I'm inferring the cause from the symptom: release probably doesn't stop the pending long-press coroutine. I'll confirm that in NGUIBtn before I change it.

CoolingBtn tags every refill tween with the string id "Cooldown", and clearCooldown calls DOTween.Kill("Cooldown"). That kills every instance's refill. The existing comment even says so. A unique string per instance, built from the instance id, would work. Passing the button itself as the id to SetId and to Kill is simpler, because DOTween accepts object ids and there are no strings to build. Both places that start a refill, coolDown and the click path, need the new id. While I'm in that file, the branch for timeScale 0 sends the message without checking target or message. I'll add the same null and empty guard the click path already uses. The test starts two buttons, clears the first at 0.5 s, and expects its fill to be 1. After 0.6 s more the second must be full, and the receiver must hold only "Done:skillB". That also shows that a cleared button does not fire coolDone.

In SpriteAni, OnDisable rewinds mIndex to 0 and resets the sprite, but it leaves updatedone alone. Once a one-shot run with destoryAfterAni off has finished, that flag stays set. The next enable shows frame 0 and then never advances. Clearing updatedone in OnDisable fixes it, and I'll update the doc comment to match. The test plays three frames at 0.1 s, expects frames 1 and 2 to be seen, toggles the object, and expects 0, 1, 2.

For IncreasingNum, the test sets 500 on a label that starts blank and expects "500" after three seconds. It then sets 123456789 and then 3000000000L, expecting comma-grouped text after four seconds each. The literal 3000000000L exceeds int, so SetNum must accept a long. Reading the starting value probably has to tolerate empty text and text with grouping commas, and the count itself must not overflow on the way up. I'll check how the current counter parses and steps before deciding how to handle each.

Each test should run through EngineHost with explicit durations, so the assertions are about timing and final state and not about internals. The one tolerance is two decimal places on the repeat timing.